The symbol-list sheet is referred to by different names for the same things depending on the screen: its number appears as SheetIndex or Index, its title as SheetName or Name, and its registered-symbol count as SymbolCount. The underlying fields also have names whose meaning is unclear. I want one consistent naming for a sheet's number, name, registered count and maximum count across the sheet list, the register popup and the sheet view models. That way the screens read the same data the same way and stop drifting apart.

In this sheet-list model the sheet is read through SheetIndex and SheetName in three places. These are updateSheetName, makeSheetVM and the computation of the first sheet's index when the list is built. The selection handler also takes sheetVM.SheetIndex from the selected SymbolListSheetVM. The other screens read the same sheet as Index, SymbolCount, and raw fields like kvi, kvj, kvm, kvk and kvl, whose meaning is unclear. The root problem is that the sheet type has no single vocabulary. I am settling on No, Name, RegisteredCount and MaxCount, with lastSelected and symbols on the underlying record. Every reader has to follow, including SymbolListSheetVM, which should expose No instead of SheetIndex.

I could keep the old properties as aliases to avoid touching callers. But that would leave two names for each value, which is exactly the inconsistency I am removing, so I am renaming outright. Behaviour should not change.

The fallback to 0 when no first sheet exists stays as it is. updateSheetName still depends on _selectedShtIndex naming a sheet the manager holds. The view-facing keys "Index", "SheetName" and "SymbolCount" in the popup and key-value builders keep their string names, so bindings should be unaffected. The filter on a non-zero registered count and the capacity check should compare the same quantities as before.

A test should pin down three things. On initial load, the list selects the first sheet's number. Selecting a sheet VM updates the displayed sheet name from the manager. The VMInfo label pairs the number's string with the sheet name.